The test installation helper can only write settings nested under System/Settings, and it creates no template folder. Tests for the version 14 upgrade wizard need fake installations with top-level settings nodes, such as a serial-mailer template choice, and a System/Vorlagen directory.

The Installation constructor writes a settings file whose single root child is the System/Settings node, with settingsXml injected inside it. It creates the Benutzer, Gruppen and Daten directories, and registers a LocalServer32 entry when a clsid is given. The new upgrade-to-14 tests need a source installation whose globalsettings.xdb also has a SerialMailerWizard node beside System. There is no way to place anything outside Settings today. The upgrade probably also copies templates, so System/Vorlagen has to exist.

I'll add an optional rootXml parameter that defaults to empty and is appended just before the closing Settings tag. Existing callers, including the 10-to-11 tests, keep producing the same file. I'll also add System/Vorlagen to the directory loop; Directory.CreateDirectory handles the nested path. That's simpler than making every test write the whole file by hand. The tests should check that the root-level node is read from the source and that the existing settings still resolve.